The baseball data filter classes, along with many view models and model types across the solution, still rely on the Fody IL-weaving package for their [Reactive] properties. That weaving step is a post-compile rewrite, which makes builds fragile and harder to reason about. The code should move to ReactiveUI's compile-time source generation. Every property that raises change notifications today must keep doing so after the move, so filters and bindings behave exactly as before.

Today the LeftRightFilter file imports ReactiveUI.Fody.Helpers. Its outer class and the nested PitcherHitterHandFilter, PitcherHandFilter and HitterHandFilter classes are plain sealed classes. Any [Reactive] attribute in them is probably honoured by Fody weaving notification code into the compiled assembly after compilation. I want to drop that weaving dependency and use ReactiveUI.SourceGenerators, which produces the same notifying members at compile time.

A source generator can only add members to a type declared partial. The generated code for a nested type also lands inside its containing type, so the outer LeftRightFilter and every nested filter need the partial modifier, not only the class that holds the attribute. I'm applying the same pattern to ScoreFilter and its nested filters, to Entity, and to the view models. On Entity the [Reactive] property itself becomes a partial property, which is the form the generator expects. Any [Reactive] auto-properties in this file probably need that same partial property change, and I still need to check them.

Doing this by hand is tedious, but a shim that keeps the Fody package would defeat the point. The Fody and SourceGenerators package references and the FodyWeavers configuration probably also need updating, and that still needs a look. A test should set each reactive property on these filters and confirm that PropertyChanged fires and that WhenAnyValue observers see the new value. This pins down that nothing silently stops notifying once weaving is gone.